Every service test has to call Install and then Start on the test host. Most tests also poll Marks by hand to learn whether the program actually ran. The restart test starts its two hosts without checking that either one came up at all. Starting a hosted service should be one step that reports whether it succeeded. That way a test fails right away, with the host log, when startup breaks.

In the tests today, Host.Install() and Host.Start() are always called as a pair. Start only launches mono-service with --no-daemon and the lock file, and it returns nothing. Two of the tests then wait with Host.WaitFor(() => host.Marks.Length == 1, 10). The restart test installs and starts both `restart` and `noRestart` with no check at all. It only waits later for restart.Marks.Length == 2 over 15 seconds. If startup fails there, the failure shows up late and in the wrong place. I will make Start install first, launch the process, and return WaitFor(() => Marks.Length > 0, 10). Tests can then write Assert.True(host.Start(), host.Log).

I use `> 0` rather than `== 1` because a restarting service could already have added a second mark by the time the check runs. That fits "the program has run". I keep Install as its own method, since other code may still call it, and I still need to check for callers that would now install twice. The later waits stay as they are: restart reaching 2 marks, the kill -TERM on host.Service.Id, and WaitForExit(20000).